The debugger display and ToString of ExploreFileProviderContext call sprintf-style formatting through an entry point that this code probably should not depend on. Both methods should keep their current output, with "%+0.8A" for the debugger view and "%+A" for ToString, and keep working with the F# core library the project builds against.

Right now both formatting methods call PrintfModule.PrintFormatToString. That is the module-level printf helper. The usual public entry point for sprintf is ExtraTopLevelOperators.PrintFormatToString, and it has the same shape: it takes a PrintfFormat and returns a function that I then call with `this`. Moving both call sites to ExtraTopLevelOperators keeps the format strings, the generic arguments and the Invoke(this) calls as they are, so the rendered text should stay the same. That includes the depth-limited "%+0.8A" view, which is there so big item graphs do not flood the debugger. I'd rather not reimplement the formatting by hand, because that would lose the structured %A output.

The same PrintfModule.PrintFormatToString call probably appears in other generated-style ToString methods across the project, and those still need a look for consistency. A test should format a small ExploreFileProviderContext with ToString and check that it produces the "%+A" structural output and does not throw. It should also exercise the debugger-display method to confirm that the depth limit still cuts off nested content.